GPS status is spelled differently from one part of the core services to the next. This file uses one set of names for "has a fix", "no receiver" and "looking for a fix". Other code uses another set for the same states, such as a GPS_STATUS_VALID style value. Since the shared status type is being unified, this file no longer agrees with the rest of the code. I want the position tracking, the simulated GPX playback and the event publishing here to use the shared status names. The behaviour must stay exactly as it is, so that every service reads GPS status the same way.

Today this file reads and writes GpsStatus in several places. A new GpsPosition defaults its Status to Valid. The status getter falls back to Disabled. The update handler copies the incoming status and clears Latitude and Longitude when it is Disabled. GpsManager_OnNewGpsPosition raises the "system" event only when the status is Valid. The GPX simulation marks the position Valid when it starts, and again when no GPX file exists and m_LastGpsPosition is simply m_DefaultGpsPosition. During playback, once index reaches gpx.Count + 10, it resets the index to 0 and marks the position Valid. Otherwise it marks it Acquiring and zeroes Speed, Elevation and Satellite.

The need comes from the shared status type being redefined as Online, Offline and Searching. Other consumers are moving to the same names, for example the storage code that now compares against GpsStatus.Online instead of GPS_STATUS_VALID. I map Valid to Online, Disabled to Offline and Acquiring to Searching, one to one. I considered keeping the old names as aliases, but that would preserve exactly the inconsistency this work removes. Changing the logic while I'm here is out of scope, so the mapping alone is the right move.

The edge cases are the behaviour that must survive the rename. Offline must still zero the coordinates. Only Online positions may produce an event. The GPX fallback still stamps Online onto the shared default instance, and the existing comment warns about that aliasing. The Searching window at the end of playback must still zero speed, elevation and satellites. Some comments still speak of "disabled" and "Valid"; those probably deserve a wording pass so they match the new names.

Anything else in the project that still uses the old member names will fail to compile once the enum changes, so I'll let the build point out any that remain. A test should pin down four things: the default status of a new position is Online, an Offline update clears latitude and longitude, OnNewGpsPosition publishes only for Online, and GPX playback reports Searching for the positions between gpx.Count and gpx.Count + 10 before the index wraps to zero.